In AsposeHelper, GetImageSaveOption names its SaveFormat parameter "png", even though it accepts any format. The name misleads callers and readers, and the doc comment has to apologise for it. The parameter should be named for what it actually is, with behaviour unchanged.

Today GetImageSaveOption(SaveFormat png) passes its argument straight into new ImageSaveOptions(png) and then sets Resolution to 300. Nothing in the method restricts the value to PNG. The doc comment even says "despite the name" to warn that any SaveFormat works. A reader of a call site or an IntelliSense tooltip sees "png" and may assume the output is always PNG, or that JpegQuality is pointless. The fix is to rename the parameter to saveFormat, use it in the constructor call, and trim the apology from the summary. The rest of the summary stays: the 300 dpi A4 size and the note that JpegQuality matters only for JPEG.

I choose a rename over splitting the method into per-format helpers. The method is already generic, and the rename is the smallest honest fix. It fits the other misleading names being cleaned up alongside it. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "png:" would break and probably needs a look. There is no behaviour change to test beyond the build succeeding and the existing callers producing the same images.